An axis maps Max one pixel past the plotted area. Rectangle.Right and Bottom are exclusive, so the last value lands just outside the area, for example on a border or in the next control. Min and Max should fall exactly on the area's first and last pixels, in both orientations.

Today ToPixel scales the normalised value f across the full Width or Height. On the x axis it returns aArea.Left + f * aArea.Width, so Max gives aArea.Right. On the y axis it returns aArea.Bottom - f * aArea.Height, so Min gives aArea.Bottom. Both of these are one past the last pixel inside a Rectangle. The extremes end up drawn outside the area, and the two axes are off by one in opposite directions. I am shrinking the span to Width - 1 and Height - 1 and anchoring the y axis at Bottom - 1. Then Min and Max sit on the first and last pixels on both axes. I could clamp the result instead, but that would squash the top value rather than fix the scale.

A 1-pixel area now gives a zero span, so every value maps to the same pixel. Max == Min still divides by zero as it did before. The inverse mapping, probably in the same class, and any callers that compensated by subtracting 1 need a look. A test should check that Min and Max land on Left and Right - 1 on the x axis, and on Bottom - 1 and Top on the y axis.